Tests that need a running XR display each build one their own way. The video tests keep an internal static helper class that the controller tests also borrow, and a headset-pose test file keeps its own private builder for render passes. Tests should get a running display, and render passes with chosen eyes, from one shared place instead.

Today the video test file defines an internal static class, XrDisplay, whose StartRendering builds a 256 by 256 RenderTextureDescriptor. It registers an XRDisplaySubsystem with one render pass (identity view, 90-degree perspective projection) and starts it. The controller tests reach into that class from another file. Separately, a headset test file has a private Pass helper that builds an XRRenderPass from a texture dimension and per-eye view/projection pairs. These are two copies of the same descriptor and pass setup, and the display helper lives in a file it doesn't belong to.

I'll move both into the EngineTest base class as protected static members. StartRendering will reuse Pass with Tex2D and the same single eye, so behaviour stays the same. Every test that inherits EngineTest can then call StartRendering directly. That means the video file drops its UnityEngine.XR using, and the base file gains the XR and Rendering usings. I still need to check that those callers inherit EngineTest. No new test is needed; the existing video, controller and headset tests should pass unchanged.